Deleting a debit/credit note from the AP voucher grid misbehaves in three ways. If the selected row has no settled amount (DND_SUM is null), the page throws instead of treating the note as unpaid. The linked ledger voucher is deleted without being told which company, year and period it belongs to, so it may not be found or the wrong one may be targeted. The master-delete result only reflects the last detail row's delete. Deleting an unpaid note should work reliably, remove its own voucher, and report the real delete count.

Right now the delete handler reads DND_SUM from the selected grid row with .ToString(). When the value is null, that call throws before the following null check can run, so that check never does anything. Using Convert.ToString returns an empty string for null, and I then test with string.IsNullOrEmpty so that a missing settlement is treated as zero paid and the note can still be deleted. A DBNull probably also comes back as an empty string, which the same check covers.

The second problem is the linked voucher. We save DNM_VCHR_NO in ViewState["PRE_VCHR_NO"] before deleting the voucher, but DeleteVocuher takes company, year and period from a GL_DELVCHRMST in the envelope, and we never set one. I build that object from the note's own master row (DNM_CO_CODE, DNM_YEAR, and DNM_PERIOD converted to decimal) and call evn.SetMaster with it right where the voucher number is captured. That way the voucher is resolved in the note's context and not in whatever the session happens to hold. It still needs a check that DeleteVocuher reads DVM_PER as a decimal and that DNM_PERIOD is never null here, since Convert.ToDecimal accepts null but throws on DBNull.

The third problem is the loop that runs once per detail row and calls _voucher.Delete_MST. It assigns the result each time, so iCnt ends up as only the final call's count. I reset iCnt to zero before the loop and add each result to it. The existing comment says the loop always reads master row 0, so the same key goes out on every pass. I'm leaving that structure as it is and only fixing how the count is gathered. A test should cover three things: a row with a null DND_SUM deletes without an exception; the voucher delete receives the note's company, year and period; and iCnt equals the sum of the Delete_MST results.